The database backup tests build their own Autofac container by hand. That container copies, line by line, what the agent's Startup registers for the database backup part. It also brings its own event publisher that drops every event, and it passes nulls for the synchronization helper, the file search service and the file system object factory. This copy can drift from the real wiring without anyone noticing, so the tests could pass while the agent fails to resolve. I want the tests to run against the same registrations the agent uses, with no private copy to keep in step.

Today the test helpers file holds three things next to TestDatabases. DatabaseBackupTestHost builds a ContainerBuilder by hand. It registers logging, GlobalConfiguration, RuntimeInfo, ServiceStore, DataCollection, LookupCollection and an empty-profile IMapper. It registers the generic InMemoryRepository as IDataEntityRepository and a DroppingPublisher as IPublisher. It then registers every database manager, the USN manager and the backup event, object and message factories, and DatabaseBackupContext. Its doc comment says it mirrors what Startup builds through RegisterDatabaseBackupModule. It also says data access and the event bus are not built yet, which is why the in-memory repository and the dropping publisher stand in for them.

The trouble is that this is a second copy of the module's wiring. Several registrations in it are hand-tuned to get around missing parts. MsSqlManager gets a null ISynchronizationHelper. FirebirdManagerExtended gets a null IFileSystemSearchService. DatabaseBackupObjectFactory gets a named "fileSystemObjectFactory" parameter set to null. Whenever the real module gains a dependency or changes a lifetime, this copy keeps working on its own terms. A test built on it then proves nothing about whether the agent's container resolves. The notes about parts not being built yet are also the kind of thing that goes stale.

So I am removing DatabaseBackupTestHost and DroppingPublisher from this file altogether. I am not patching the copy to match the module again, because that would only push the drift back. The tests that used the host have to get their container some other way, most likely from the real registration path that Startup uses. That work is in the other files and still needs care. I need to check every use of DatabaseBackupTestHost, including the optional register callback that tests used for overrides. I also need to check every use of DroppingPublisher, so that nothing is left pointing at a type that no longer exists.

InMemoryRepository stays, along with its CommitJournalChangesAsync stub returning true and its no-op Dispose and DisposeAsync. Some tests probably still want a repository that keeps entities by Id without a database. Whether the new setup registers it as an override or uses real data access is something I have to settle where the container is now built.

The edge cases sit in what the hand-built host hid. The host set StaticContext.AutofacServiceProvider to its container. Any code that reads that static provider will need it set by the new setup too, or those tests will fail in ways that are confusing. The host was also disposable and disposed its container, so whatever replaces it must still release the container between tests. The nulls passed for the synchronization helper, the file search service and the file system object factory are exactly where the real wiring may not resolve in a test setting. If the real module needs those parts, the tests must either supply them or override them in a visible place.

A test should pin down that the container the tests use resolves IDatabaseBackupContext and each of the managers through the same registration code the agent runs. If someone adds a dependency to the module without registering it, that test should fail. The existing backup tests should keep passing once they are moved off the removed host. That shows the behaviour they check does not depend on the dropped publisher or on the null parameters.